The shared message bridge has been renamed to NIML_MsgBridge, but this part of the download window still calls it by its old name, MITAREN_MsgBridge. The project will not build until every use here points at the renamed bridge. The news, admin settings, ErrRect and both trades downloads should keep working exactly as before. Each should send the same request ids, wait for the same reply ids, and register and release its route the same way. Only the name of the bridge they go through should change.

Each download routine in this part of frmDownload follows the same pattern against the shared message bridge. It creates a UMSRoute, registers type 7505 and adds the route to UMSRouteRegister. It clears SocketRcvArr and calls DispatchMsg with the request and reply ids. If the full length was sent, it waits, copies the reply and calls RemoveMsgNode with the reply id. At the end of the routine it takes the route back out of the register. There are five such routines: news (3007 to 3507), admin settings (1480 to 1580), ErrRect (1420 to 1520), and the two trades downloads (3006 to 3506, and 1406 to 1506). Every one of them reaches the bridge through the unqualified name MITAREN_MsgBridge.

The need comes from the rename of the bridge object itself. The other partial of frmDownload, frmQR_TMLimitUtilization and the new frmQR_Base all go through Init.NIML_MsgBridge, so the old name no longer exists for this file to resolve. Where the bridge is declared is probably the Init module, since the other files qualify it that way. This file relies on it being reachable without the prefix, and I want to confirm that the unqualified NIML_MsgBridge still resolves the same way the old name did.

I could add a second member under the old name that forwards to the new bridge. That would leave this file untouched, but it gives one object two names and invites new code to pick either one. I could also add the Init. prefix here to match the other partial. That is a style change the task does not call for and would make the change noisier. A plain rename of each reference, keeping this file's existing unqualified style, is the smallest change with no behavioural effect.

What matters most is completeness across the three kinds of call: the Add at the start, the DispatchMsg and RemoveMsgNode in the middle, and the Remove at the end of each routine. The comment before the final Remove in the news routine notes that every path that does not throw reaches it, so the route does not outlive the call. If that call were left on the old name, the file would fail to build rather than leak the route. Still, I will search the whole file, and the rest of the project, for any leftover MITAREN_MsgBridge, including code outside these routines. The numeric ids, the False and True flags passed to DispatchMsg, the ReDim of SocketRcvArr before dispatch, and the 7505 registration all stay exactly as they are.

Beyond this file, the other frmDownload partial and the query windows need the same rename, and by their lines they already have it. Anything else that touches the bridge, such as startup code that creates it or other forms that dispatch messages, still needs a look. Any remaining reference to the old name will surface as a build error.

For verification, the first check is that the solution compiles with no reference to the old name anywhere. Beyond that, a test or manual run of one download, say news, should confirm three things. The route is added to UMSRouteRegister before dispatch and gone afterwards. DispatchMsg receives the same request and reply ids as before. RemoveMsgNode is called with the reply id whether or not data came back. A send that returns a short count should still go straight to the "Transmission Error, Try Again !" status without waiting.